The cookie-collecting fetch that follows redirects keeps its whole redirect loop inline, so other fetch paths cannot reuse it and the redirect behaviour cannot be tested on its own. It should be reusable and checkable while behaving exactly as it does now.

Today retrieveWebPageNoHistoryCookie runs a do/while loop. Each pass calls RelaxUriParsing and builds an HttpWebRequest with AllowAutoRedirect off and the given cookies, proxy and credentials. It closes the response and stops unless the status is Found or MovedPermanently. Otherwise it takes the next location from a header whose name comes from StringResolver.GetString(-128620229). The counter starts at 1 and is post-incremented against maxRedirects, so there are at most maxRedirects+1 requests, and always at least one. Any exception is swallowed by the surrounding catch. I plan to move the loop, unchanged, into a shared helper and have this method simply call it inside its existing try.

The helper must keep that exact bound and the status checks. It must not catch exceptions itself, so this caller's catch still decides what happens on failure. A relative Location value would make Create throw, which the catch absorbs today, and that stays so. Other methods in the class probably repeat the same loop and could switch over later, but that needs a look first. A test should serve a chain of 302 responses that set cookies. It should check that the cookies end up in the container, and that the request count stops at maxRedirects+1.